The async producer/consumer queue in the pelletro namespace works, but almost nothing in it can be read. The class, its result struct and its members carry opaque short names, and so do the cancellation token, task, completion-source and helper types it uses. Callers and anyone debugging it cannot tell enqueue from dequeue, or an emptiness check from a cancellation check, without tracing the code. The doc comments cite those same names, so they explain nothing either. The wanted outcome is descriptive names throughout the queue and the types it depends on, with comments to match and behaviour unchanged.

Right now the queue class djddf<T0> implements owjoh<T0> and kuojv and exposes wtgnx, pgxlo, okuew, mitqn, gplpt, luvdi, attad, jbmah and xesyt. Its result struct goqbz has downv and fqjim. Reading the bodies makes the roles clear. wtgnx adds an item synchronously. pgxlo does the same and returns the completed task. okuew drives a state machine that dequeues asynchronously. mitqn stores a token on the queue and returns the queue. gplpt copies the items under the lock. luvdi returns this. attad reports whether items are queued. jbmah produces the result. xesyt registers the single continuation. xzjyg throws once the queue is disposed. The trio luvdi, xesyt and jbmah is the awaiter shape, so the natural names are GetAwaiter, OnCompleted and GetResult, with the interface becoming IAwaiter.

The trouble is not behaviour but legibility. Even the summaries are hard to use. "A stored exception wins over the token's expzw" only means something once you know expzw is IsCancellationRequested. "registration made in xesyt" means OnCompleted. So I am renaming in place rather than adding readable wrappers or aliases over the old members. Wrappers would leave two names for every operation and keep the confusing ones alive in the comments.

The types come along because the queue cannot be read without them. cmpye is clearly a cancellation token with ngljb as its empty value, expzw and yzeam as its flags, tlckz to register a callback and vrycn to throw. Those become WorkCancellationToken, None, IsCancellationRequested, CanBeCanceled, Register and ThrowIfCancellationRequested. dpnks<T0> derives from WorkTask and has a result property, so it becomes WorkTask<T0>, with rdlze renamed to Result. C# allows a generic and a non-generic class with the same name, so that does not clash. flkks becomes WorkTaskCompletionSource, fmekz.rjuwi becomes WorkTaskCombinators.CompletedTask, and gexho.yunfb becomes ActionHelpers.Run. These types are also used by the semaphore (nynvx) and the serial runner (gujxt), so both are renamed in the same step, and every other caller still needs a sweep so the build stays whole. The state-machine plumbing, meaning zlxum, veaiz, qyoyp, svpmx, hzpky, pieju, mhlsr.ayajy and vxpoz, plus the yqulg exception type, stays as it is for now to keep the scope bounded.

Behaviour must not shift, so I keep every body exactly as it is and only change identifiers and comment text. Several details are easy to disturb if I slip while editing, and I want to keep them. GetResult checks pendingException before the cancellation flag, and the flag before the queue. An empty DequeueResult makes Item throw. The finally block clears pendingException and disposes the registration when CanBeCanceled is set. OnCompleted calls Signal a second time after storing the continuation. Dispose sets disposed only after ActionHelpers.Run returns. In the static constructor, every cache field and callback has to keep pointing at the renamed class, not at a stale name.

Comments need careful rewording where they name members. The note that every public member except Dispose and GetAwaiter calls ThrowIfDisposed is still true. The inline-continuation remark now says that Enqueue returns only after the continuation does. The EnqueueAsync summary names WorkTaskCombinators.CompletedTask. WithCancellation still applies its token to the whole queue, and the DequeueAsync comment has to keep saying so.

Tests should pin the unchanged behaviour under the new names. DequeueAsync on a queue holding an item returns that item. With the token already cancelled, GetResult returns an empty result whose Item throws. An exception stored by a failed registration comes back wrapped in InvalidOperationException before any cancellation check. EnqueueAsync returns the completed task. ToArray is a snapshot that later adds or dequeues leave unchanged. Dispose is idempotent, and members called after it throw ObjectDisposedException. For the semaphore, WaitAsync and Release should still behave as before, and Dispose should still cancel pending waiters.